The battle logic looks up buffs by raw numeric type codes such as 296 and 498. Nobody can tell what each code means without checking config tables, and a mistyped number compiles silently. Buff lookups should state the impact type by name, and behaviour must stay exactly the same.

This handler collects targets that still have HP and are not dead. It puts those carrying a type 296 buff (the charged-attack or spell buff) in one list. It puts those holding a type 498 resist buff in another. A later loop fetches the 498 resist buff again and reads its config. All three calls pass bare integers. I plan to replace each one with a cast from the matching ImpactType member, Impact296_SpellBuff and Impact498_AddPowerForSpellBuffHolder. I keep the existing getBuffWithType and GetResistBuffWithType signatures that take an int. Changing those to accept the enum would touch every caller and every overload, such as the (type, 0, false) form. Doing it as a cast keeps the change mechanical.

The same replacement has to go through the other battle files that use codes like 296, 301, 321, 387, 456–460 and 509–511. The key risk is an enum member whose underlying value doesn't match the literal it replaces. A test should check that each member used equals its old number, for example that Impact296_SpellBuff equals 296 and Impact498_AddPowerForSpellBuffHolder equals 498.